The revisions test fixture and the repository send/receive tests should run Mercurial in pipe mode, so they exercise the same command path the application uses. At present the fixture's removal of Exodus hands Mercurial a bare file name, and that needs to work under pipe mode too. A test for pulling a brand-new project from a shared folder is also missing.

The RevisionsFixture constructor resets VersioningManager, opens the project, commits a reworded Genesis, removes 02EXOTPJ.SFM through Hg.Default.Remove, commits, and reads the log into Revisions. Today nothing in it switches to pipe mode, so it only covers whatever mode Hg.Default uses by default. I want the whole constructor to run under an EnableHgPipeMode scope, disposed at the end of the constructor through a using declaration. Under pipe mode, a file name relative to the repository probably can't be counted on to resolve against Project.Dir, so I'll pass Remove the full path built with Path.Combine(Project.Dir, ...). That stays correct in either mode.

The send/receive tests in the other test class get the same scope, and there I'll add a PullNewProject test. It should pin down that a new project pulls correctly and comes out versioned. It should also check that pulling from a repository with no project in it returns false and leaves no folder behind.